Re-downloading a company or declarant that is already approved locally does not work as it should. The local lookup lists approved records alongside change drafts, so users land on a read-only approved record instead of starting a fresh change. Storing a download for a unit that already exists is skipped and flagged as "already local", so the local copy never picks up the customs data. I want the lookup to find only change drafts that are still in progress. Downloading an approved record again should refresh its stored data in place and keep its pre-entry number.

Today `ModQryItm` and `ModDeclQryItm` run a union of two queries. One reads approved rows from CUR_B_CUS_BASE or CUR_B_DECL_BASE, joined to MESS_B_ENT_STAT with DEAL_FLAG = 'Z'. The other reads PRE rows whose status has OPER_TYPE '20'. Every hit gets flag 3. Because approved records always match, a lookup by unified number for an approved unit always returns something local. The screen then opens that approved record, which is read-only, and never takes the downloaded data into a new change editor. The PRE branch also does not check the deal flag, so it does not separate drafts still in progress from ones that have been approved.

`Store` has a matching problem. It first looks for an approved CUR row with the same key column. If it finds one, it copies that row's PRE_SEQ_NO and UNIT_CODE into the result row, sets flag 3, and returns. Nothing gets written, so stale investors, managers or base fields stay in CUR for good.

I see two options. I could keep the lookup as it is and change what the UI does with a flag-3 row. But flag 3 from the lookup really means "there is a local record in the way", and the only record that should get in the way is an unfinished change. So I will narrow both lookups to PRE rows with OPER_TYPE '20' and DEAL_FLAG <> 'Z', drop the CUR branch, and redefine flag 3 in the class comment as a change found locally. One case needs a check: a status row with a NULL DEAL_FLAG would fall out under `<>`. I expect the column is always filled, but I want to confirm that.

For `Store`, I will only fetch the existing approved PRE_SEQ_NO, using ExecuteScalar, which gives null when there is no row. If it is null, I draw a new number through getCopSeqNo as before and add the MESS_B_ENT_STAT row. If a number exists, I reuse it and do not add a status row, because inserting one again would give that pre-entry number two status rows. The base, investor and manager tables then get rewritten in one transaction with `CopEntBll.Replace`, which deletes by PRE_SEQ_NO and then inserts. The delete is what removes investors or managers the download no longer carries. A plain Insert would leave duplicates. `Replace` is private in CopEntBll right now, so it has to become internal. The result row now always takes the caller's unit and ends with flag 1, or flag 2 on failure. The doc comments on `DealDownData`, `DealDeclDownData` and `Store` need to be reworded to match.

The UI tests follow from this. After an enterprise change is saved, looking up the same unified number again should reopen that draft with the same pre-entry number, instead of listing two rows. A foreign-enterprise change that was never saved should open as "[变更] 未暂存" again, not as an approved read-only record. A declarant change, once saved, is no longer approved. It shows up as a draft through the PRE lookup, and a second download from CopQPDclDown then opens a new change that is refused at save with "此票数据正在变更，你无法变更！".

On the business layer, the test should call `DealDownData` with the same reply twice. Both calls should return flag 1 and the same pre_seq_no. It should also check that there is still exactly one MESS_B_ENT_STAT row for that number with BILL_TYPE, DEAL_FLAG 'Z' and the expected unit, and that the CUR child tables hold only the rows from the latest download.